Result codes passed to the service and audit logs are written as bare numbers (50, 80, 40, 25, 15, 30 and so on) across the scheduler. Readers cannot tell what a code means without hunting for it, and nothing keeps a code consistent between call sites. The codes should be named, shared values, with each logged number unchanged.

In this file, when logging hardware information fails, the catch block writes a system error and a service log entry for UseCase.HardwareInformation with resultCode: 50. It then rethrows so Start stops. The same 50 shows up in the master task code for unexpected exceptions during abort and executor reservation, so it clearly means "unexpected exception caught". I'm switching this call to the shared named constant in Scheduler.Monitoring.Logging. That namespace needs its own using, since the file only imports the Scope sub-namespace so far.

I'm choosing a shared constants holder over per-class consts so that every call site uses one definition. The numeric value must stay 50 so downstream log consumers see no change. The rethrow and the error message stay as they are. A test should force the hardware logging to fail and then check two things: the service log receives result code 50, and the exception still propagates out of Start.